Several local variables in the player controller have names that say something other than what they hold, which makes the rail-speed and cart-swap code harder to read than it should be. The value taken from the rail's up vector is a slope, but it is called ySpeed. The jewel found by the grow check has a cryptic name, dj. In the cart swap, the cart that becomes the active one is called newFollow. Please rename these locals so each name matches its role. Gameplay, sounds and all other behaviour must stay exactly as they are.

In the rail movement code, the controller takes the dot product of referenceTransform.up and Vector3.right and stores it in a local called ySpeed. The comment just above already explains that this is a slope: above zero means the rail runs downhill and below zero means uphill. The value then drives several branches. Brakes trigger when it is above 0.2 (and the brakes are not down and the cart is not a bull). Plain acceleration applies when there are no brakes. Steam boost starts below -0.2. Deceleration scales by it when there is no steam engine. Nothing about it is a vertical speed, yet the name invites readers to treat it as one, and it sits right beside currentSpeed. That is the confusion I want to remove. I'll rename it to slope everywhere in that block, including the comment in the steam branch that explains why the negated steamEngineAcceleration adds speed while climbing.

The jewel-growing check finds a collider in an overlap area and fetches a TriggerPickupScore from it. The local is called dj, and I can't tell what that abbreviation means. jewel matches the surrounding names: jewelMask, jewelSize, the gemGrow sound. In the cart-switch routine, the local newFollow holds the current followingCart. After the swap that cart becomes activeCart, and the old active cart becomes the follower. So the name says the opposite of what happens, and newActive fixes it.

I'm limiting this to renames rather than restructuring, for example pulling the slope logic into a helper or reordering the switch. The request is about readability with identical behaviour, and a pure rename keeps the review trivial. All three are method-local variables, so nothing outside their blocks can refer to them and no other file needs to change. I still need to check that slope and jewel don't shadow an existing field or another local in the same scope. A collision would compile silently in C# only if it were a field, so that is worth a look. newActive is unlikely to clash, but I'll confirm it too.

The things that must stay exactly the same are the comparisons and constants. The brake threshold stays at greater than 0.2, the steam threshold at less than -0.2, and the split at zero stays as it is. The arithmetic also stays the same: Acceleration times the value, the negated steam acceleration times the value, and Deceleration times the value, each multiplied by Time.deltaTime. The sound and gadget calls and the order of the assignments in the cart switch are unchanged as well.

Since behaviour doesn't change, a test only needs to pin down what already holds. Given a fixed rail orientation and a fixed deltaTime, currentSpeed should come out the same before and after the rename in each case: no brakes, brakes, steam engine uphill, and plain uphill. Jewel growth should still fire for a TriggerPickupScore inside the overlap area. After a switch, the old following cart should be active and the old active cart should be following. Compiling cleanly and getting the same results in those cases is enough.